The tray icon's menu and click events arrive on a separate thread of the icon's own, not on the main window's thread. Anything they touch in the window has to hop threads, which is fragile and easy to get wrong. The tray icon and its right-click menu should instead be served by the main window's own message loop, so that its events arrive on the window's thread. The menu must still open where the user right-clicks, and it must close when the user clicks anywhere else.

Right now `Install` builds a `TrayIconWithContextMenu`, hands it `_menu` as its `ContextMenu`, and lets the library show that menu itself. The class comment says the events come from the icon's own thread. That is probably because this wrapper runs its own message window and loop. So `OpenRequested`, `ToggleRequested` and the quit event all fire off the window's thread. I want the icon created from the window's thread, so that the window's message loop pumps the icon's message window and the popup menu.

To get there, I build the plain `TrayIcon` from H.NotifyIcon.Core and show the menu myself. Our class is already named `TrayIcon`, so I alias the library type as `NotifyIcon` to keep the two apart. The existing `MouseEventReceived` handler already raises `OpenRequested` on `IconLeftMouseUp`. I add an `IconRightMouseUp` branch that calls `_menu.Show` with the icon's `WindowHandle` at the event's point. A tracked popup menu only dismisses on an outside click when its owner window is in the foreground, so I call `WindowUtilities.SetForegroundWindow` on that handle first. Without that, the menu would linger after the user clicks elsewhere. The handler captures a local `icon` rather than the nullable field, which keeps the lambda free of null checks. `Icon`, `UseStandardTooltip`, the `UpdateStatus` seeding and the final `Create` call stay as they are.

Elsewhere, `Install` must be called on the window's thread, and callers probably need a look. Any marshalling that MainWindow's handlers do to reach the UI thread is probably now redundant. A test should pin down four things. A right-click shows the menu at the cursor. A click outside closes it. A left click still raises `OpenRequested`. The menu's events run on the window's thread.